A file in the Requests namespace pulls in namespaces it no longer uses: Context, FileSystem.Notifications, FileSystem.Query, OX and Ui.TaskbarIconUpdater. These stale imports tie request code to UI and unrelated layers, add noise and obscure its real dependencies. The file should import only what it actually uses, and nothing it does should change.

The request class in ZenneNor.CyleVel.Core.Requests still carries using directives for ZenneNor.CyleVel.Context, Core.FileSystem.Notifications, Core.FileSystem.Query, ZenneNor.CyleVel.OX and Ui.TaskbarIconUpdater. As far as I can tell, nothing in the file references types from them anymore, probably because earlier refactoring moved that logic elsewhere. The taskbar icon updater import is the worst of them: it makes request code look as if it depends on the UI. I plan to drop those five directives and leave the rest in place, including Configuration, DAL, IoC and Logging and the Core.FileSystem, Checksum and Util namespaces, since I don't want to remove something the code still needs.

The real check is the compiler. If any type, or any extension method from a dropped namespace, is still used, the build fails and that one import comes back. Extension methods are the risky case because they are easy to miss when reading. Behaviour should not change, so I need no new test. A clean build and the existing request tests passing unchanged are enough. Other files in this namespace are getting similar cleanup, such as removing a FolderFilter import, so I will keep this pass focused on imports only.